On the service plan form, right-clicking the device tree or the system tree brings up no context menu. The add and replace actions therefore can't be reached from the trees. Picking a device or system node also isn't remembered for those actions. Both trees should offer the shared menu and track the current selection.

In the designer code, treeControl_device and treeControl_System get their location, name, size and tab index, but no ContextMenuStrip and no SelectionChanged handler. The code-behind already handles the menu's add and replace items and branches on which tree the menu came from. It also keeps the selected device and system in m_selectedDeviceInfo and m_selectedSystem. Nothing connects the trees to that code. The fix is to set ContextMenuStrip to the shared contextMenuStrip on both trees. Both trees also subscribe to a single treeControl_SelectionChanged handler using TreeControl.SelectionChangedHandel. That one handler can serve both because it checks the type of the object: a DeviceInfo sets the device, and a ProductionSystemInfo is converted into the system.

Sharing one menu means the click handlers must work out which tree opened it. They currently walk exactly three Parent levels up from SourceControl. That breaks if TreeControl nests its inner control at a different depth. I'll replace it with a walk up to the nearest TreeControl. A test should check that right-clicking in each tree picks the matching branch. It should also check that selecting a node updates the right field.